The vanilla-avatar switch for a room waits until the player spawns, and restoring the home preset after leaving waits for a later deferred tick. The switch should happen as soon as the player enters the room, and the home preset should come back the moment the room is left. That way other players see the right face from the start, and nothing lingers after leaving.

Today the avatar decision for a room first lands at the E5-spawn evaluation point. After PhotonNetwork.LeaveRoom, the home slot is only put back by the E13-deferred pass of the tick. Both outcomes are correct: slot 1 while facing Vanilla, then slot 0 and AvatarHomeSlot reset to DefaultNotSet. The timing is the problem. I want the room's own enter and leave callbacks to drive the evaluation, so it runs at E3-entered and E6-left. The poison sync's entrant handling should move onto the same callbacks, so nothing calls the room event by hand.

I am not adding another polling check, because the tick already exists and is what makes the restore late. The callback is the natural moment. The test keeps every asserted outcome: selectedFaceID, the home slot moving -1->0, the published face property string, and the notify text. Only the logged trigger labels change. The spawn-time evaluation should probably still be checked, so it does not overwrite the entry result or log a second apply.